The soft count tests have two gaps. The first is the case where a cash-and-tickets count is missing one of its files. That count should move to pending and be stamped with an unknown partial type, and no test checks either. The second is that the terminal list is set up inline in one test, with slightly different wording elsewhere. The library caches that list across instances, so every test should register the same terminals.

The pending-status test checks only the parameters of the status update. It asserts that @pNewStatus is Pending and @pPreviousStatus is Unknown, and nothing more. It does not check that the same UPDATE also sets SC_PARTIAL_TYPE, so a count missing its cash or tickets file could go pending without the unknown partial type and the test would still pass. I am adding an assertion on the full SET clause, with the partial type, the status, and the WHERE on SC_ID and the previous status. SQL text is indented with runs of spaces, so I compare it after collapsing whitespace through the shared Flat helper in the base class. That keeps the assertion robust to formatting changes in the repository.

For terminals, FindsTerminalsGamingTablesAndOneTerminal registers the TERMINALS_LAST_CHANGED table inline. The library keeps that list for five minutes across instances, so whichever test runs first fixes what later tests get. Calling the shared RegisterTerminals helper instead gives every test the same rows: terminal 5 (EGM-5, floor F-5, stacker 77) and terminal 6 (EGM-6), both in MXN. The existing assertions on terminals 5 and 6 should then hold unchanged, because the rows are identical to the ones registered inline today.